After a run ends with the player giving up on revival, "Play again" does not give a clean second attempt. The replayed level still carries the dead, no-revive state, the lost lives and the paused game time, so even a passed replay ends on the fail/strengthen screen instead of the score screen. The result grade is also wrong: it always comes out D, and kill statistics from an earlier run should not count toward the next one. A replay should start fresh and be able to pass, and its grade should reflect only that run's kill share.

Today PlayAgain clears DataConfigs.maxLianji, stores the current level in Global.loadLevelName and heads for the loading screen. It leaves GameUIControl.NotReviveAfterDead set, leaves DataConfigs.LifeNum at whatever the death left, and leaves Time.timeScale at the value the fail window paused it to. On the replay, ExitScence therefore still behaves as if the player had died. PlayerAccounts.getAppraise always returns Appraise.D, whatever the kill share. The level test harness hides all of this, because every scene Build resets LifeNum and NotReviveAfterDead and calls PlayerAccounts ReSet. A replay that goes through the loading screen gets that reset for free, so no test could catch the bug.

My plan is to make PlayAgain restore the run state itself: NotReviveAfterDead false, LifeNum 2, and timeScale 1 so the loading screen and the replay run on game time. getAppraise should grade the kill percentage against per-difficulty thresholds. The highest threshold the share meets gives C through SSS, and anything below the first is D. In the harness, the fresh-game reset moves from Build to Register, so a replayed level keeps what the game leaves. The PlayerAccounts reset goes away entirely, which means the game has to clear kill statistics per run on its own. I still need to check that path.

In MenuTests I'll add a Replay helper that calls PlayAgain, runs briefly and re-enters the scene, with LoadingScence registered to load the level straight away. One test dies, declines revival, sees the strengthen UI, then replays. It should find LifeNum back at 2, and after ExitScence it should get the score UI rather than the strengthen UI. A second test kills the one enemy in the line of fire on the first run and expects 100 and "SSS". It then replays against an enemy placed off to the side, and expects 0 and "D", proving the earlier kills no longer count.